When items in the source vault link to each other in a loop, for example OUT1 linking SIM1 and SIM1 linking back to OUT1, building an acquisition tree never finishes. This happens whether the tree is built from a folder or from a revision. A vault with such a cycle cannot be acquired at all. The tree should follow every link to its end. When it reaches a node that already appears above it on the same path, it should list that node and its links but not follow them again, so the cycle appears exactly once.

At present the tree builder expands each item's item links, and each revision's revision links, with no regard for what sits above the node. With OUT1 → SIM1 → OUT1, expanding IL2 reaches SIM1, then IL3 reaches OUT1, and this repeats until the stack gives out. The caching layer has the same flaw. Its own comment on CacheItemTree says recursion stops only when a level yields no child GUIDs, and that a GUID met again is fetched again. A cycle therefore never produces an empty level.

In the builder I want to test the node's ancestor chain for the same kind and SourceGuid, not keep one global visited set. A global set would change outlines that are correct today. Under folder F3, SIM1 is both a child of OUT1 and a top-level item, and each occurrence should keep its full subtree. With the ancestor check, the repeated OUT1 still lists Revision OUTR1 and ItemLink IL2, but IL2 is not followed further. The cache only fetches and has no outline to preserve, so a set of already-taken GUIDs shared by CacheItemTree and CacheRevisionTree is enough there. I also need to check the empty-list case in CacheRevisions, since filtering can leave a level empty.

The test has to fail cleanly rather than hang or crash the test host. I will run both builds on a background thread with a large stack and join it with a timeout. Then I will compare the exact outlines for BuildFromFolders("F3") and BuildFromRevisions("OUTR1"), which shows both that each cycle is walked once and that the repeated node's links are still listed.